The BillPaymentCreditCardMod request builder keeps the captured first child of the Mod element in a variable called `editelement`. The name suggests an EditSequence element, but it is really the node that TxnID is inserted before. This makes the code hard to follow. The variable should have a name that says what it holds, matching the other Mod builders, with no change in behaviour.

Right now the code selects BillPaymentCreditCardMod and takes its FirstChild before anything is inserted. It creates a TxnID element, inserts it before that captured node, and sets its text to listID. It then inserts EditSequence after TxnID with editSequence as its text. The logic is correct. The trouble is the name `editelement`, which hints at the EditSequence element even though that is created afterwards as `editseq`. A reader could easily mix up the anchor node with the new EditSequence node. The same confusion shows up in the other Mod builders, with names like `node2ndIndex`, `secondNode` and `oLastNode`. I am renaming all of them to `firstChild` together, so this file should match.

I am only renaming the captured node to `firstChild` and updating its one use in InsertBefore. I am keeping `tnxid` and `editseq` here to keep the change small. Behaviour must stay the same. That includes the empty-body case: FirstChild is null, so InsertBefore appends TxnID at the end and EditSequence still follows it. Any test should check that the output XML is byte-for-byte unchanged, with TxnID first and EditSequence second.